The bag gear on the player inventory panel, the button named "TIMS bag gear", has no end-to-end tests. A click should open the chest screen. From there its inventory page should let the player cycle slot marks, pick a sort key and flip its direction, and delete an item that was left behind. All of these choices must be saved per player. Holding Ctrl and dragging the gear should move it and remember the offset, and must not count as a click. These tests should guard the flow against regressions.

The bag tests already open the inventory and check where items land in the bag. Nothing yet drives the gear button itself. I want two tests. One walks through the inventory settings page. The other checks that a Ctrl-drag only moves the gear.

The first test needs small helpers. I need to press an `IPointerClickHandler` and read a button's TMP label. Those helpers are private to another test class right now, so I'll move `Press` and `Label` into the shared base as protected statics, beside `Buttons`.

Shared state also needs fixing, because saved settings leak between tests. Setup already unpatches Harmony and rebuilds the world. It should also delete the categories file under the BepInEx config path, so each test starts from a clean category list. In `World.Build`, the `ZNet` object is created before the plugin. It should be created after the plugin, next to the comment that the host loads the plug-in before the world's objects wake. That way the plugin is probably in place when `ZNet` wakes, which is the order the comment describes. Whether the gear flow truly depends on this order still needs a look.

For the first test, I first mark Stone as left behind through `LeftBehind`, so the deletion list has an entry to act on. Then I show the inventory, step a frame, click the gear and find the single `ChestScreen`. Under "Root/Accepts" I press the first button whose label is empty, which is probably the tab icon, and then use "Root/Inventory settings". Button index 9 under "Slots" maps to slot (1,1). Clicking it twice should give Keep and then Fill. Index 1 maps to (1,0), and one click there should leave None. I still need to check which mark that slot starts with in the test world.

Sorting goes through the "Nothing" button and then "Weight". The direction button is the one whose label ends in " high" or " low". I read `BagSort.IsUp` before pressing it and then assert the value flipped, so the test does not depend on the default direction. To finish, I press the only `IconCell`. I assert that Stone's key is in `LeftBehind.Deleted` and that the caption reads "Deletes on pickup: item_stone".

The second test holds LeftControl and sends pointer down, begin drag, drag and end drag, with the position 30 by 15 away from the press position. It then invokes `onClick` the way Unity would after a release. It asserts three things: no `ChestScreen` is active, `TimsPlugin.BagGearMoved` holds (30,15), and `localPosition` moved by the same amount. One edge case: the offset is computed in world space but checked in local space. So the check holds only while the gear's parent has unit scale. If the parent is scaled, that assertion will tell me. The case I most need to pin down is the click that fires after the drag ends. It must be swallowed, or every Ctrl-drag would also open the screen.